Event creation in EventViewModel does not compile: the call to DataManager.CreateEvent passes the pre-entry-list flag under an argument name the method does not accept. The build needs to succeed again, with the user's pre-entry-list override still reaching new events.

When EventViewModel creates an event, it calls ScoringEngineGlobal.DataManager.CreateEvent with named arguments. One of them is isNewEventUsingPreEntryList, set from AccountOverrideHelper.IsNewEventUsingPreEntryList(ScoringEngineGlobal.UserName). CreateEvent probably names that parameter isSMXUsingPreEntryList, so C# rejects the named argument and the build breaks. Several other call sites in the project have the same kind of named-argument mismatch and are being fixed at the same time.

I will keep the value the same and change only the argument label to isSMXUsingPreEntryList. I could rename the parameter in CreateEvent to match this caller instead, but that would affect every other caller of the method. The call site is the smaller fix.

I still need to check that the parameter's meaning matches what the helper returns. The parameter name mentions SMX, while the helper is about new events in general, and the call also passes SMXRegistrationEventID, so this is worth confirming. A test should check that an event created for a user with the override gets the pre-entry-list flag set.